Reading a stored value description back builds whatever types its encoded metadata names. A value description should only ever hold metadata types from the metadata library plus ordinary framework types. Anything else, such as a metadata class from some other assembly, should be rejected with a SerializationException instead of being built. That keeps read-back limited to the data we actually expect to find there.

`GetAsObjects` walks each `XmlValueMetaData`, decodes `MeasuredDataSerialized` from base64 and passes the bytes to a plain `BinaryFormatter`. With no binder set, the formatter resolves and builds any type the stream names, so nothing ties the result to the metadata library. I want to keep the formatter and the existing data format, and give it a `SerializationBinder` that decides which types may be resolved. The binder reads the simple name from the assembly name. If that name matches the assembly holding `IDataMetaData`, it looks the type up there. If it is "mscorlib" or the name of the assembly that defines `object`, it looks the type up in the core library; accepting both names lets streams written under either runtime naming still resolve. Any other assembly throws a SerializationException that names the type. `GetType(typeName, true)` throws when the type is missing rather than returning null.

A type spread over several framework assemblies would probably be rejected, so that is worth a check. The test should build an `XmlValueDescription` from a metadata class declared in the test assembly and expect a SerializationException from `GetAsObjects`. The existing `MeasuredData` round trip should keep passing.